Recolouring a move sheet can change its transparency: the colour map's returned alpha overwrites each pixel's alpha. Clear pixels can turn opaque, and soft edges can lose their gradient. A recolour should change hue only, with every pixel keeping its own alpha.

`Recolored` walks the raw RGBA8 bytes and caches `map` results per distinct colour key. For each pixel it writes all four channels from the mapped colour, including `to.A8`. So the sheet's transparency depends entirely on what the caller's `map` returns for alpha. A map that builds a fresh opaque colour flattens clear pixels into solid ones and destroys soft edges. The doc comment claims clear pixels stay clear, but nothing in the code enforces that.

The fix is to stop writing `data[i + 3]` and only write R, G and B from `to`. That way each pixel's original alpha byte stays in place. I could instead ask every caller to copy alpha through in its map, but that is easy to forget. Keeping alpha in `Recolored` itself makes the documented promise true for any map.

The cache key probably includes alpha, so pixels that differ only in alpha still get mapped separately. With this fix that costs nothing in correctness.

I'll reword the comment to say each pixel keeps its own alpha. A test should recolour a sheet that has opaque, half-transparent and clear pixels using a map that returns opaque colours. It should then check that every alpha byte is unchanged and that the RGB values are mapped.